The game scripts are full of redundant noise: explicit casts to Behaviour, Component, Object and float that the compiler already infers, plus unused using directives. Examples are winText enabled toggles, the WaitForSeconds yields and the timer budget calculations. This makes the code hard to read and review. The scripts should read like ordinary Unity C#, and gameplay behaviour must stay exactly the same.

In LevelCountdown, and in the same way in timer, the code casts winText to Behaviour before setting enabled. It also yields a WaitForSeconds built from an int cast to float, and casts the budget expression to float before Mathf.Round. The System.Runtime.CompilerServices import is never used. All of these casts are implicit conversions or upcasts the compiler does anyway, so I can drop them and the unused using without any semantic change. Nothing gets redesigned.

The edge case to respect is the budget line. (finishX - playerX) / 15 is integer division and truncates before Round ever sees it. The comments in both timer files rely on that: 300 units give 20 here, and 390 units give 19 with the divisor 20 in timer. Dropping the float cast keeps the division integral, with the int promoted to float only at the Round call, so the result is unchanged. Writing 15f instead would be a behaviour change, and I'm deliberately not doing that. The same holds for WaitForSeconds(1) and the raycast distances, which still receive a float. A test should pin down the budget values for those example distances and check that winText still toggles on "TIME UP". The untouched files probably need the same sweep.